Opening a character's detail popup from the campaign stage-play team panel uses the wrong selection modes, unlike the team panel. A character in a team slot should be limited to that team, and a character outside one should browse all characters.

Right now the stage-play panel opens PanelPopupCharacter with eCharSelectType.Storage when equipSlot is negative and eCharSelectType.Equip otherwise. The team popup now uses OnlyTeam for a character in a slot (slot_num >= 0) and All otherwise, and it drops CharAndTeam. I think the stage-play panel should follow the same rule, so the same character opens the popup with the same browsing scope whichever screen it comes from. The simplest fix is to map the existing equipSlot < 0 test to All and the slotted case to OnlyTeam, and keep passing scriptSelectTeam.TeamIndex so OnlyTeam knows which team to use.

I still need to check whether Storage, Equip or CharAndTeam have other callers, or whether the enum itself is changing. The early return for char_serial == 0 stays as it is. Tests should confirm that a slotted character opens in OnlyTeam mode for the current team index and that a character outside a slot opens in All mode.